A firmware update can report "Successfully updated device" for a ScanSync that never took the update: the unit was unreachable, or it answered with an HTTP error such as 500. A missing update file or a bad address can also stop the run. Every failure should be reported for that head, with a readable reason, and the run should go on to the next head.

Today the upload builds a multipart POST with the file under "datafile" and calls c.Execute(request). It ignores the result. RestSharp probably does not throw on transport failures or non-2xx statuses, so execution falls straight through to the success message at 100. The per-device try only catches SocketException, which shows the SocketErrorCode and message for 10 seconds and then moves on. Any other exception, such as an unreadable update file or an address that will not parse, escapes the loop and probably aborts the whole run. I want to check what the outer code does with that.

I'll keep the response and throw when it is not IsSuccessful. The message is ErrorMessage, falling back to StatusDescription when there was no transport error. That routes the failure into the existing per-device reporting, so I don't need a second reporting path next to the success message. I'll keep the SocketException handler for its error code and add a general Exception handler after it, with the same 10-second display and a "Failed to update {serial}. Reason: {message}" text. The test should run a second update against a listener that replies 500. It should check that the second-to-last message is "Failed to update 7. Reason: Internal Server Error" and that the shell is no longer busy.